This module's day-of-month calculations no longer resolve correctly. The unqualified `Day(...)` calls now probably bind to something other than the standard date function, so the code fails to build or could pick up the wrong member. Those calls feed the period grid: the first and last day of each row, the day the contract starts, the daily slots marked for occurrences, and the situation date ranges. The goal is for every one of these calls to return the calendar day of its date again, with each computed period unchanged.

This routine turns a date period into one or two month rows. sDiaI takes the contract start day (pfuDtInicioContrato) when the contract begins in the start month on or after pDataI. Otherwise it takes the day of pDataI. sDiaF is the last day of the month, or the day of pDataF when sMkMes is 0. When sMkMes is 1, a second row runs from day 1, or from the contract day, up to the day of pDataF. Occurrences of type 1, 2 or 3 set iVetor(0, day) or iVetor(1, day) to 1, depending on whether the month matches sMesI. In the Situacao block, Select Case sPer1 with cases 11, 12, 21 and 22 picks the start and end days from either the query bounds or sitDatainicio and sitDataFim. Every one of these days taken from a date goes through a bare `Day(...)` call.

The trouble is name resolution. Month and Year are also called bare in these same lines and seem to be fine. So the conflict is probably specific to the identifier Day, most likely a member or type named Day now in scope through an imported namespace or the class hierarchy. I still need to confirm exactly what it collides with. Either way, the intent is plainly the Visual Basic runtime function that returns the day of the month.

The smallest fix that keeps behaviour the same is to call `DateAndTime.Day` explicitly everywhere in the file. I could switch to the `.Day` property of a Date, but the arguments are mostly `Object` values from recordset fields. That would need explicit CDate conversions, which changes how a DBNull or a string date is handled. Renaming the conflicting member elsewhere would work too, but it reaches beyond this file and could break other callers. Qualifying the call keeps the same function and the same implicit conversion from Object to Date, so the numbers produced do not change. I leave Month and Year as they are, because they still build and qualifying them adds noise. I will check whether any other file in the project uses bare Day the same way and needs the same treatment.

Edge cases stay the same. A null field still fails in the conversion just as before. The iVetor second index still ranges over the days of the month. The contract-day comparison, `>= 1`, is always true for a valid date, so the fallback to 1 stays unreachable as before. Because nothing about the dates changes, I do not need any other adjustments in this routine.

After the change, I will search the file for any remaining bare calls so that none is missed. One unqualified Day left behind would keep the build broken or bind silently to the wrong member.

Tests should pin down the concrete day values. I would use a one-month period and check that sDiaI and sDiaF match pDataI and pDataF. I would use a two-month period with a contract starting mid-way through the start month, and check that the first row starts on the contract day and ends on the month's last day. For the second row, I would use a contract starting inside the end month. Occurrences of type 1 to 3 dated in each month should set the expected iVetor cells. All four sPer1 cases should produce the days taken from pDataI, pDataF, sitDatainicio and sitDataFim respectively.